The message box window does not build. It calls the Win32 helper, the configuration manager and the message box control by names that do not match the names those types are declared under. Because of this, the project fails to compile. The "remember my answer" feature cannot be used, since it relies on this window reading and writing stored answers in the RememberedAnswers section. I want the window to refer to these types by their real names, so the project builds again. The behaviour should stay exactly as before: the grayed close button, covering the owner's client area, and stored answers.

The window hooks WM_SHOWWINDOW and grays SC_CLOSE in the system menu. It places its cover over the owner's client rectangle in screen coordinates. When eMBF_RememberAnswer is set, it looks up a stored answer, using 32000 as the "nothing stored" default, and it saves the result when the user ticks the box. All of this goes through LanreLixWin32Helper, LanreLixConfigurationManager and LanreLixMessageBoxControl. The configuration manager's test refers to it as SiCConfigurationManager, so the name this window uses for it is wrong. The helper and the control are probably declared as SiCWin32Helper and SiCMessageBoxControl, but I still need to check each declaration before relying on that. The logic itself is fine. Only the type references are broken.

I could add using aliases, the way another file maps SiCResourceManager to LanreLixResourceManager. Or I could rename the types to match this file. Renaming would spread to every other caller. Aliases would add a layer of indirection in a file that only needs a few direct references. So I correct the references in place. I leave the member names alone: the handler LanreLixMessageBox_Result and the field win.LanreLixMessageBox are probably tied to the window's markup, so renaming them here would break that link. The keys from GenerateRememberKey, the 32000 default and the menu constants all stay as they are.

The same mismatch appears in neighbouring code. The configuration manager calls SiCRegistryHelper, but the registry helper is LanreLixRegistryHelper, so those calls need correcting too. Callers that show the window go through SiCMessageBoxWindow and should call LanreLixMessageBoxWindow.Show instead. A file that uses SiCResourceManager needs an alias to LanreLixResourceManager. After that I should build the whole project and look for any other stale names.

A test should cover the path this window depends on, through SiCConfigurationManager in the RememberedAnswers section. Storing an int answer should read it back under the same key. Overwriting it should return the new value. An unknown key should give the 32000 default, and string values should behave the same way. Cleaning the section should forget every stored answer, and a later answer should recreate the section. On Mono the registry lives under a temporary home, and a key name starting with '/' is taken as an absolute path. So the test has to move the helper's "//" base path to a relative key.